The fixture list should keep building after the event and fixture-member services give their home/away filter parameter one shared name. Today the goal, card, penalty corner and penalty services are called with `isHome`, while the fixture member service is called with `homeTeam`. Callers have to remember which spelling each service uses, and if the service signatures settle on `isHomeTeam`, these calls no longer compile. The fixture list must still show the same per-team figures as before: goals, cards, penalty corners, penalties and number of players.

The fixture loading loop in `FixtureViewModel` walks the fixtures newest first. For each one it asks five services for home and away data by calling `GetByFixtureAsync` with the `FederationFixtureId` and a boolean. The goal, card, penalty corner and penalty services get that boolean as `isHome:`, and the fixture member service gets it as `homeTeam:`. The results are counted, or in the case of cards turned into lists and concatenated into `allCards`. Member names are looked up before the player counts, and umpire names after them.

These calls pass the boolean as a named argument, and C# binds named arguments by parameter name. Once the services call this parameter `isHomeTeam`, every `isHome:` and `homeTeam:` call site stops compiling. Using one name everywhere also removes the small trap of having two spellings for the same idea across sibling services.

I could pass the booleans positionally, which would survive any future rename. I prefer to keep them named, because a bare `true` or `false` at the call site says nothing about which team is meant. Mixing up home and away is exactly the mistake that shows up quietly as swapped scores. So I update each named argument to `isHomeTeam:` and leave the values, the `.Count()` and `.ToList()` calls, and the card concatenation exactly as they are. The behaviour of the loop should not change at all.

The same loop shape exists in `TechTableDashboardPageModel`, which counts goals, cards, penalty corners and penalties per fixture in the same way, so it needs the same rename. I still need to search the whole project for any other caller of these `GetByFixtureAsync` overloads that uses the old names. One thing not to confuse is that the scorecard page's calls to the view model's `ApplyGoalEventAsync` and `ApplyCardEvent` take their own, differently named team flag. Those are separate methods, and their parameter names should be left to whatever those methods actually declare, rather than forced to match this rename.

Most of the checking here is done by the compiler. A build that succeeds confirms every named argument matches. Beyond that, a test is worthwhile that seeds one fixture with distinct numbers of home and away goals, cards, penalty corners, penalties and fixture members, loads the fixture list, and asserts each home figure and each away figure separately. That catches any `true`/`false` that got flipped during the edit, which a compile check cannot see. It should also assert that the card list for the fixture is the union of the home and away cards.